Setting the Today plugin size through the SET TODAY command fails on a device where the Software\FEWidgets registry key does not exist yet, so the height is never saved. Turning the size off fails the same way. The command should store the values on a fresh device too. Separately, the settings form's Dispose should release the Flash player only when called with disposing true.

In the SET TODAY branch, both the size-on path and the size-off path open Software\FEWidgets under LocalMachine with OpenSubKey(..., true). The result goes straight into SetValue with no null check. On a device where nothing has created that key yet, OpenSubKey returns null and the first SetValue throws. So the height, and TodayHeightL when commandArgs[4] is "true", are lost. I could add a null check and create the key only when it is missing, but CreateSubKey already does both: it opens the existing key writable or creates it. That makes it the simpler fix for both branches. The off branch has to change as well, since it writes 0 into the same key and fails the same way. A test should delete the key, saving and restoring any existing values. It should then run "SET TODAY|70|0|true|false|true" and assert that TodayHeight reads back 70.

In Dispose, FlashPlayer is freed even when disposing is false. That means touching another managed object from a finalizer, which is not safe because it may already be finalized. I'll guard it with disposing, like components. I'll keep the null assignment so a second Dispose call still skips it, and update the comment to match.